The campaign-day scenario drives the HQ bribe and gift in ways no player can. It dispatches the staff selection with the live view model and calls the bribe and gift panels' setters directly. It also picks the funds patron through a method call instead of the patron toggle. A green run therefore proves little about the real UI. These steps should go through the same text commands a player's clicks produce: selecting staff by identifier, moving the budget sliders and toggling the patron. The bribe must also have voters left to win at HQ.

Today the scenario selects a staff member by dispatching the SELECT_STAFF signal with the StaffViewModel object. It calls BribeView.ExecuteSetBudget, GiftView.ExecuteSetPatronType and GiftView.ExecuteSetBudget directly. That skips the UI wiring, so a broken slider, toggle or selection binding would go unnoticed. The other jobs are moving to Play.Send with commands such as "SelectStaff StaffViewModel=<id>", "<View>.budgetHandler.budgetSlider=<n>" and indexed toggle calls. I'm bringing this scenario in line with them so every step matches something a person could do.

For selection I send the staff's Identifier rather than the object. For budgets I set budgetSlider on the panel's budgetHandler, as the other jobs do. The gift's patron is picked by position, so I work out the index with Hq.Patrons.IndexOf(Hq.FindPatronByType(PatronType.Funds)) and call GiftView.TogglePatronAt with it. This assumes the toggles are laid out in the same order as Hq.Patrons, which probably holds but still needs a look. The gift loop keeps raising the budget by 100 until gift.Gift.RelationshipChange reaches 6, so the sent slider value must update the gift model at once. I still read the GiftView instance for that check.

Driving the bribe through the real panel means the UI's own rules apply. The bribe is probably only offered, or only useful, when there are voters still to win. I therefore set the human's reputation at HQ to Hq.Population - 1, which leaves exactly one voter; the QLearning job does a similar setup. The test should show that CorruptionAfterBribe and CorruptionSent still reflect a completed bribe. The gift results, HumanBonusesAfterGift and HqFullyOwnedAfterGift, should come out as before now that they are reached through the real controls.